In the stoppage entities, some names no longer match what they hold. A loop variable carries the unclear name sftmp, and a property that serializes work center codes as a semicolon-joined string stores them in a field called _maintenances. Rename both so the code reads truthfully, without changing behaviour.

The hierarchy-walking loop pulls a StoppageReason out of mydictionary by key, removes it, appends it to res, and moves on using its ReasonCode. The loop variable is called sftmp, which tells a reader nothing, so I want to call it reason. Further down, a nested class has a property whose getter joins a string array with ';' and returns an empty string when the array is null. Its setter splits a non-empty value on ';'. That backing field is _maintenances, but it holds work center codes, which is misleading next to other collections like _messageTypes. I'll rename it _workcenters.

Both are private or local, so the only references to update are the declaration and loop body for sftmp, and the getter, the setter and the declaration for _maintenances. I still need to check whether anything reaches the field by reflection or by serialization name. Behaviour has to stay exactly the same: a null field yields string.Empty, and a null or empty value leaves the field untouched. A round-trip test of the property, plus a test of the hierarchy ordering, should show no change.